When a finger that starts on the left stick slides past the screen midline, it stops steering and starts acting as the right (fire) stick. Lifting it then fires a shot and leaves the left stick active, so the player keeps moving. The finger should keep steering the stick it began on until it lifts.

In SrcInput's touch handling, left or right is decided in every phase from the touch's current x against Screen.width / 2. So a left-stick drag that drifts to the right half is handled as the right stick in Moved. On Ended, the right-stick path runs, which calls shut() when the cooldown allows, and the left stick is never reset. The cause is deciding the side by position instead of by which finger it is.

I'll store the fingerId in a leftFinger field when a touch begins on the left half. Moved and Ended will match on that id, and Ended will clear it back to -1. Canceled should release the stick the same way but must never fire, so the shut() call also needs to check that the phase is Ended. The test drives to full speed, probably with a left-half touch. It then moves and releases that touch at x 900 and checks that no "player_ballet" exists and that velocity falls below half of full.